Merging a document subset from one document set into another does not work. The documents end up added back into the source set and its subset, and the destination subset stays empty. Merging should fill the destination subset. A document that already exists in the destination set should be reused rather than copied again. Otherwise merges corrupt the source set and lose the intended result.

The merge loop uses the wrong set in several places. It walks the subsets of the destination by name, skipping the all-documents subset and the subset being merged. But it fetches each one with `docSetSource.GetDocumentSubSet`, so the search for an existing copy (`appDocument`) runs over the source set's subsets instead of the destination's. Both branches then call `docSetSource.Add(docSource, ...)` and `sourceDocumentSubSet.AddReference(docSource)`. They are identical, so the lookup result is never used, and nothing reaches the destination.

I'll fetch the subsets from `docSetDestination`. When no match is found, I'll add the document to the destination set and reference what `docSetDestination.Add` returns in `destinationDocumentSubSet`. I'm relying on that return value being the new destination document. When a match is found, I'll reference `appDocument` instead of adding a duplicate, since a subset only maps existing set documents. The unused ExceptionHandling and ImageClassifier.Interfaces usings can go. Tests should merge into a destination and check three things: the destination subset gains the documents, the source set and its subset are unchanged, and a document already present in another destination subset is referenced once, not added twice.